In the wizard viewer, moving between pages whose logos sit in different places can leave both logos on screen. The stale one stays visible after a page with a top logo follows one with a left logo, or the reverse. Only the current page's logo should show.

When a control is loaded, the viewer checks `_loadedCtl.ImageLocation`. For `WizControl.Location.Left` it makes `imgLeftLogo` visible and sets its source. Otherwise it does the same for `imgTopLogo`. Neither branch touches the other image, so its visibility is whatever the previous page left behind. If one page shows a left logo and the next wants a top logo, both end up visible, and the reverse case behaves the same way.

The simplest fix is for each branch to collapse the other image whenever it shows its own. I use Collapsed rather than Hidden so the unused logo takes no layout space. I could instead reset both images before the if/else, but setting the pair inside each branch keeps the state explicit. There is probably a path where `_loadedCtl.Image` is null or absent. That path, and what it does to leftover logos, still needs a look. A test should move Left→Top and Top→Left and check that only one logo is visible after each move.